The save path of the project properties editor is nearly impossible to follow. It applies include settings, saves IntelliSense data and runs a configuration-migration callback, but it does this through members whose names say nothing about their purpose. It also decides whether a configuration is new by casting the whole configuration to an unrelated type. The maintainers want this code to read plainly, so each step says what it does, and they want the "new project" decision to come from the settings file looked up for the configuration. The goal is that future changes to saving and migration can be made without guesswork.

Today, after a save that reports a tested toolchain, the code applies include settings from a member of the build runner called `b` and then completes the runner. It then calls `k(Configuration)`, which probably persists IntelliSense data. When a migration callback exists, whether the settings file is written at the end depends on `((PathSegments)currentConfig).q`. The callback fills in a `jc5` object, and its `b` field decides whether include settings are applied again and saved. That second save goes through `buildRunner.b.t(Configuration)`. An active session is run through `h1_2(v12.c)`. None of these names explain their role. The cast is the worst case, because the flag it reads belongs to the settings file, and the model already holds that file in `projectContext2` through `LookupSettingsFile`.

I will give the runner members names that match their roles: `IntelliSenseSettings` and `SaveIntelliSenseSettings`. The callback result becomes `MigrationContext`, with an `IncludeSettingsChanged` flag, and the session call becomes `Run()`. The new-project check will read `projectContext2.isNewProject` directly instead of casting. I want one save method on the runner, not a second one on the settings object, so both save sites use the same call. Other files need the matching renames, such as the subsystem's `SupportsBuild` and the page-holder factory. Every remaining caller of the old names still needs a check.

The behaviour has to stay the same. With a callback on a new project, the settings file is written only after the callback and the page rebuild. Without a callback, it is written immediately, unless a debugger setup exists. Include settings are applied again only when the callback reports a change. A test should cover exactly these branches: a callback combined with a new or existing project, no callback with and without a debugger setup, and a callback that does and does not change include settings.